In DoorTriggerEventReceiver, the effect objects spawned when the door opens and when it closes sit in variables named go and go2. Those names don't say which effect each one is, so the two branches are harder to read and to maintain. They should be named for the effect they hold, with behavior left exactly as it is.

Two branches of the event switch spawn an effect. When the door opens and m_openEffectPrefab is set, the code calls GameObjectPool.Instantiate with true and then passes the result to TransformLinker.LinkToParent with base.gameObject. Case 1 does the same thing with m_closeEffectPrefab. The locals go and go2 carry no meaning, and the numbered suffix only invites mixing the two up. I'll rename them openEffect and closeEffect. That matches how I'm renaming the opaque locals in the other trigger receivers: sliceCount in FakeHitIndicateEventReceiver and allDead in EventStageScript.

Each variable is scoped to its own if-block and used only in the two calls right after it, so renaming the declaration and its one use in each branch covers it. The null checks, the pool call and its argument, and the parent linking all stay as they are. Nothing else in the file needs to change. Since runtime behavior is identical, there is no new behavior for a test to pin down. A successful build, plus a check that the open and close effects still attach to the door, is enough.